The generated form proxies do not agree on how they reach the dictionary that owns their forms. The SmartView external user lookup proxy goes through a file-level alias to a global `Dictionary` type. Other proxies spell out a particular application's dictionary, and one reaches it through an instance member. This makes the proxies hard to read and fragile to regenerate, and it is easy to point a form at the wrong dictionary. I want every proxy to use one consistent way to reach its owning dictionary, with no change to which forms, windows, fields or scrolling windows they expose.

Right now `SvExternalUserLookupForm` declares `using Dict = global::Dictionary;` and uses `Dict.Forms["SV_External_User_Lookup"]` everywhere. That includes the protected constructor's base call, the `Dispose` path that removes the form from the collection, the nested `ExternalUserLookupWindow` constructor, every field property, the private `scroll` property and the scrolling-window fields `UserId` and `UserName`. It works, but it relies on a type called `Dictionary` sitting in the global namespace. A bare name like that is easily confused with other `Dictionary` types.

The same pattern is written differently in other files. The LB_Table_Finder proxy spells out `Microsoft.Dexterity.Applications.Dynamics.Dictionary` even though it sits in the SmartListBuilder namespace, so it probably resolves the form against the wrong dictionary. LB_Duplicate uses `SmartListBuilder.Dictionary`, and the drill-down builder uses `this.root.Dictionary`. I want all of them on a single spelling, `root.Dictionary`, so every proxy names its owning dictionary the same way and the per-file alias can go.

I'm choosing `root.Dictionary` without `this.`, not keeping the alias approach or the fully qualified names. Several of these references sit where `this` is not available, most obviously the constructor's `base(...)` initializer. So `root` has to resolve without an instance: probably a static member or a type reachable from the enclosing scope. It also has to be visible from nested classes like `ExternalUserLookupWindow` and the scrolling-window class. Dropping `this.` in the drill-down builder fits the same requirement. A fully qualified name per application would repeat the very inconsistency I'm removing. The alias only fixes things file by file and still depends on the global type.

The piece that most needs care is `Dispose`. It must remove `SV_External_User_Lookup` from the same collection the constructor took it from. Otherwise the form stays registered, or a same-named form in another dictionary gets removed. With both sides using `root.Dictionary` they match by construction. After disposal `instance` is set to null, so the next `Instance` read builds a fresh proxy against the same lookup. The only `using` left is `Microsoft.Dexterity.Bridge`, which still supplies `FieldWithEvents`, `PushButton`, `SingleSelectList`, `ScrollingWindow` and `OriginalName`.

Before relying on this I still have to confirm how `root` is defined and that it resolves in each namespace involved: `Microsoft.Dexterity.Applications.SmartViewDictionary`, `SmartListBuilderDictionary`, and the plain `Microsoft.Dexterity.Applications` namespace LB_Duplicate lives in. It also has to yield the right dictionary in each, SmartView for this form and SmartListBuilder for the LB forms. If `root` is shared across namespaces rather than per dictionary, the LB forms and this one would look in the same place, and I need to check that is correct. Other generated proxies not in front of me probably use the alias or a qualified name too and should be brought in line. Any leftover `Dict` reference in this file will fail to compile once the alias goes, which helps me find them.

A test should pin down that `SvExternalUserLookupForm.Instance` wraps the `SV_External_User_Lookup` form from the SmartView dictionary. It should also check that the window, its fields, and the `Users` scrolling-window fields resolve under their original names with the expected casts. It should check that disposing removes exactly that form and that a later `Instance` access builds a new proxy. For LB_Table_Finder, a test should confirm the form now comes from the SmartListBuilder dictionary rather than the Dynamics one.